In the main form's event-handler code, the plot handlers have names that don't say what they do, such as PlotOneUpdated, RangeOptionOneChanged, RescaleTwoChanged and PlotFourTypeAChanged. Some of them also redraw the wrong chart. Refreshing plot four, or changing its X or Y data, redraws plot three. Refreshing plot three, or changing its data, calls RedrawPlotOne instead of redrawing plot three. I want each handler named for the control and event it serves, and each plot's refresh and data changes to redraw that same plot. Tests look handlers up by name, so the names need to be stable and meaningful.

Right now the partial Form1 class holds the UI callbacks under loose names. The plot checkbox handlers are Plot15Toggled through Plot20Toggled, and each one writes its slot in Plot_this_data or sets it to -1. The main plot handlers are called "PlotOne…". The two range handlers check MainPlotRatioBaseComboBox against "Y axis" or "X axis" and call ComputeAxisOriginValue or ComputeAxisLimitValue. The two rescale handlers are RescaleOneChanged and RescaleTwoChanged, and both are gated on MainPlotAutoRangeCheckBox.Checked and Loaded_FN > -1. The secondary plots use "TypeA" and "TypeB" for what are really the X-data and Y-data combo boxes.

The names hide actual wiring bugs. PlotFourRefreshed, PlotFourTypeAChanged and PlotFourTypeBChanged all call RedrawPlotThree. PlotThreeRefreshed and its two data handlers call RedrawPlotOne. So the fourth plot never redraws itself from its own controls, and the third plot redraws something else. Plot two's handlers already call RedrawPlotTwo. That gives me a reference pattern, and it suggests the others were copy-paste slips. I'll point plot four at RedrawPlotFour and plot three at RedrawPlotThree. I still need to confirm both methods exist with the expected bodies, and give RedrawPlotFour one if it is missing.

For the renames, I'm naming each handler after its control and what it changes. The "PlotOne…" handlers all act on mainPlot and the MainPlot… controls, so they become MainPlotLegendChanged, MainPlotRefreshed, MainPlotSaveClicked and MainPlotResetClicked. PlotOneUpdated only recomputes the axis via ComputeAxisFromScaleChecked, and I believe it fires from a min field, so I'll call it MainPlotMinChanged. The range handlers split by ratio base. The one that acts when the base is "Y axis" reacts to the Y max field and computes X max, so it becomes MainPlotYMaxChanged calling ComputeXMaxFromRatio. The mirror handler becomes MainPlotXMaxChanged calling ComputeYMaxFromRatio. The helper comments already say "X最大値" and "Y最大値", so the new helper names just match them. The rescale pair becomes RescaleOnResizeEnd and RescaleOnSizeChanged after the form events they probably serve. The checkbox handlers become UpdatePlotNSelection, because they maintain selection state rather than just observe a toggle.

I'm keeping these as renames plus targeted call fixes rather than folding the duplicate handlers into one parameterized method. The per-checkbox handlers and the per-plot X/Y handlers could share code. But the designer wires each control to a named method, and the tests invoke handlers by string name. A rename keeps the blast radius predictable, while a consolidation would change the wiring model too.

Everything that references these names has to move with them. The designer's event subscriptions need updating, and the designer is also picking up other clearer names such as LoadSettings, SaveSettings, ClearAllCycles and the Apply…Layout handlers. The helper file renames ComputeAxisOriginValue and ComputeAxisLimitValue, and the series arrays move to XData, YData, MagnitudeData, AngleData and RangeData. The test helpers that call Click(form, "PlotOneRefreshed"), "PlotOneSaveClicked" and "ClearSecondGroup" must use the new names. Otherwise reflection lookups fail at runtime rather than at compile time, and that is the main edge case to watch. Any handler I rename but miss in the designer is a compile error, which is easier to catch.

Tests should pin down the behavior fixes, not just the names. Invoking PlotFourRefreshed or either plot-four data handler should change plot four's series and leave plot three alone. The same goes for plot three against whatever RedrawPlotOne touched. Changing the plot-four X data combo should also update PlotFourXLabelTextBox through TranslateValue. The existing main-plot tests for refresh, save-as-PNG and clearing the range fields should still pass under the new names.